The charged amount column in the article summary report shows a single per-row value instead of the total for each article group, unlike the quantity columns. It should show the summed charged amount per group, so the report's totals are correct.

Right now the ChargedAmount report field queries the raw pos.ChargedAmount while the quantity fields wrap their columns in SUM. Under the GROUP BY this yields one value per article summary group rather than a total, and the comment even calls out that difference as if it were intended. The field already uses ReportField.ComposeSum as its ComposeMethod, so the composition step assumes it is summing group totals, yet the SQL hands it one unaggregated value per group. Depending on the database, selecting an ungrouped column may even be rejected outright.

The fix I want is to wrap the query in SUM(pos.ChargedAmount), the same pattern the quantity fields use, and update the comment to match. I'm not touching ComposeSum or Format "N0". NULL charged amounts are simply skipped by SUM. A test should group several positions for one article with different charged amounts and check the report shows their sum.